The display rules editor has three problems. Loading a rule set from a file does not show the file's rules and sets the current set name to the file path. Clearing a set's name falls through into the name-conflict check after it is renamed to "unnamed". When the caret sits at the end of a line, the key under it is misread. Loading should behave like an import and must never overwrite an existing document set.

The load handler treats `name`, which is a file path, as if it were a rule set name. It sets CurrentRuleSetName to that path and fills _ruleBox from FindRuleSet(name), which probably finds nothing, so the file's contents never reach the document. I want loading to work like an import. I take the file name without its extension, pass it through Document.Display.UniqueName so an existing set is never clobbered, parse the file text with DisplayRules.Parse, store it through ModifyRules, and make that set current. The editor should show the raw file text rather than a re-serialised set. All of this stays inside the existing _handleRuleChanges guard.

In the rename handler, the branch that replaces a blank name with a unique "unnamed" name then runs on into the conflict check. It should return once the rename is done. In the key lookup, the backwards scan starts at Math.Min(caret, text.Length - 1). That is the character at the caret, not the one before it. So a caret placed just before a line break sees that break first and picks the wrong key start. Starting at caret - 1 fixes this, and it also covers empty text and a caret at 0 without the clamp. Tests should cover loading a file whose name clashes with an existing set, blanking a name, and a caret at the end of a line.